When a --cli uninstall that deletes the program runs from the install folder, it relaunches itself from the temp folder, but the copy loses --cli. The copy then behaves like a GUI or auto run and schedules a self-delete. A CLI uninstall should stay CLI all the way through.

Right now, when deleteProgram is set and Uninstaller.RunningFromInstallDir(o) is true, the uninstall path calls RelaunchFromTemp(o, quiet, auto). That builds the copy's command line from --uninstall plus --quiet and --auto when they are set, plus the path arguments. It never passes --cli. So the temp copy runs Uninstaller.Run, and because a.Has("--cli") is false there, it also calls ScheduleSelfDelete. The existing comment says --cli runs do not schedule a self-delete. A --cli run that has to relaunch loses that promise at the hop.

I'll forward the flag. RelaunchFromTemp gets a bool cli parameter and appends " --cli" when it is true. The CLI caller passes a.Has("--cli"). The other caller, which relaunches and then calls Close(), passes false, so it keeps its current behaviour. I'll reword the comment to say a temp copy started by a --cli run also skips the self-delete. A test should check that the relaunch arguments include --cli only when the parent had it, and that a copy started with --cli never reaches ScheduleSelfDelete.